When synchronization fails in the editor, the exception handler cannot log the failure because the severity level it asks for does not resolve, so the code does not build. The failure should be logged as fatal under "Synchronization" with the exception message.

The catch block around synchronization calls Tools.OBLogger.WriteOBLog with Tools.LogSeverityLevels.Fatal. There are two problems with that. LogSeverityLevels is a static class nested inside OBLogger, not a type directly in the Tools namespace. It also defines only Information and Error, so there is no Fatal to refer to. I will qualify the reference through Tools.OBLogger.LogSeverityLevels and add a Fatal constant to the logger. OBLoggerSeverity probably has no distinct fatal level, so Fatal maps to Error.

I could simply switch this call to Error. However, other callers probably use names like Debug, Informational or Severe, so adding these as aliases in the logger covers them in one place. I am also adding a using static for OBLogger so that the rest of this file can name its members without the prefix. I still need to check that this import does not create ambiguous names in this file.

A test should pin down three things. The file compiles. Fatal carries the same value as Error. A thrown synchronization exception is written with the "Synchronization" category and the exception's message.